When a Bluetooth discovery scan fails to start, or the radio is removed while a scan is running, discovery never starts again. The manager still believes a scan is in progress, so no later pass starts one. Discovery should recover on the next pass so that devices keep being found without the user restarting discovery.

The discovery loop starts a new scan only when `discoveryInProgress` is false. If starting the scan throws, the code reports the problem through `Diagnostics.Fail`, but the flag probably stays set, because no completion event comes to clear it. The loop then skips starting a scan on every later pass. When the radio is removed, the component is disposed and set to null, but the flag stays set, so that scan's completion may never arrive either. I could add a timeout or wait for some completion callback. It is simpler to clear `discoveryInProgress` at both of these places. The next pass then tries again on its own, and the developer diagnostic stays as it is.

A test should check that a failed start leads to another attempt. I'll use the stub devices environment variable with a malformed entry so the start fails. I'll count the "Discovering" log messages and wait until there are at least two. The finally block must switch discovery off, stop logging, unhook the handler and clear the variable, so later tests are not affected.